The invoice totals code in the procurement view is hard to read. It sums SubTotal, TaxTotal and Total across InvoiceInfoCollection into locals named testSub, testTax and testTotal, which sound like leftover debug variables. It also casts those values to decimal when they already are decimal. The code should read clearly, with names that say what each sum holds, and the displayed totals must not change.

Right now the method sums the InvoiceInfoCollection SubTotal, TaxTotal and Total into decimals named testSub, testTax and testTotal. It then floors each to two decimal places by multiplying by 100, wrapping the product in a (decimal) cast, calling Math.Floor and dividing by 100. The cast does nothing, because a decimal times an integer literal is already decimal. The "test" names make the sums look temporary, but they feed the text of sublabel, taxlabel and the total label. I'm renaming them to sumSubTotal, sumTaxTotal and sumTotal and dropping the cast. I'm keeping the floor-to-cents behaviour exactly as it is. Switching to Math.Round would change what users see and is a separate decision.

I'm leaving subToTalCorrected and its siblings as they are to keep the edit small. I'm also leaving the computed but apparently unused subTotal and tax locals above; they still need a look. Nothing outside this method should reference these locals. Related cleanups go alongside: a doubled (double) cast on vatTotal and an unclear lambda parameter name in a contract search. A test should check that a collection with fractional-cent sums still shows floored values. For example, a subtotal of 10.999 should display as 10.99.